The AreaPtgBase stub test expects ToFormulaString to return "$B$2:$D$5" after setting the row and column properties. Now that the stub overrides ToFormulaString, that call falls through to the stub's default behaviour instead of NPOI's real formatting. The test must again prove that NPOI formats the values that were set.

Until now, calling ToFormulaString on a StubAreaPtgBase reached AreaPtgBase's real implementation no matter how CallBase was set. That let the test set FirstRow, LastRow, FirstColumn and LastColumn, then read back the formatted range. The generated stubs now override Clone and ToFormulaString. The override first notifies any InstanceObserver, then checks the ToFormulaString01 delegate, then ___callBase, and otherwise returns InstanceBehavior.Result. With CallBase off and no delegate, the assertion would get the behaviour's default value, probably not "$B$2:$D$5".

I could assign a delegate that returns the string, but that would only test the delegate and not the formatting. Instead I turn CallBase on after the four values are set, so AreaPtgBase's own ToFormulaString runs on the backing fields. The variable seems to be typed as the base class, so I cast it to StubAreaPtgBase to reach CallBase. ToFormulaString01 must remain unset, or it would win. I also update the comment to explain why CallBase is enabled at that point.